The recipient-editing test never tries to rename a recipient to a name another recipient already has. I want it to check that such a rename is refused with the "already in use" message, and that cancelling the dialog afterwards leaves the recipient exactly as it was. A refused rename must not change the list in any way.

Right now the test adds Bill, selects Ann, answers the edit dialog by setting only the job description, and moves on to deleting Bill. The duplicate-name path is never exercised. I'll make the first edit try to rename Ann to "Bill". That queues three answers in order: OK on RecipientDetails with the name set, OK on the box containing "already in use", and then the dialog that probably reopens, which I cancel. The cancel needs a custom answer that posts a click on "Cancel" through BeginInvoke, so the click lands once the modal loop is running. BeginInvoke returns a non-null result, so that answer also counts as handled. Whether the edit code really reopens the dialog after the refusal still needs a look.

The test then has to show that nothing leaked through. A second edit records the name the dialog shows before setting the job description, and I assert that name is "Ann". The rest of the test, selecting Bill and deleting him, stays as it is.